Registering the same FSM with FSMEventManager more than once puts it in the list again, so that FSM then gets every event again, once per registration. Repeated registration should be harmless, with each FSM receiving each event exactly once.

Right now RegisterFSM(PlayMakerFSM) calls fsms.Add unconditionally, and the GameObject overload registers every FSM on the object, so calling it twice doubles every entry. The doc comment even admits this. Dispatch probably loops over fsms, so a duplicate means the same event is delivered twice. UnregisterFSM uses fsms.Remove, which drops only one entry, so a double registration survives a single unregister.

I'll check with fsms.Contains before adding. The fix belongs at the point of insertion, so the list never holds a duplicate. Deduplicating during dispatch, or making Unregister remove all matches, would leave the list itself wrong. Contains is a linear scan, which is fine for a small set of FSMs. With at most one entry per FSM, the existing single Remove becomes correct, so I'll only update its comment and the doc comment on the GameObject overload. A test should register the same FSM twice and assert it receives an event once, then unregister once and assert it receives nothing.